The handler that hard-deletes CDS offline import declarations calls the declaration service client with a named argument the client no longer accepts. The client's parameter is now called `hardDelete`, so this call site no longer compiles. It needs to match the current signature so the hard delete still works.

In the handler, after logging the debug message and building `cdsOfflineImportDeclarationIdentifier` from `oliPrimaryKey`, the code calls `CdsDeclarationServiceClient.DeleteOfflineImportDeclaration` and passes `isHardDelete: true` as a named argument. The client method's boolean parameter is now named `hardDelete`. C# binds named arguments by parameter name, so the old name stops the build even though the value and position are the same. The fix is to use `hardDelete: true`. I keep the argument named rather than positional, because a bare `true` would hide which flag is being set, especially on a method that may have optional parameters.

Nothing else in this method changes: the try/catch and the logging stay as they are. Other callers of `DeleteOfflineImportDeclaration` that use `isHardDelete` probably need the same rename, and I need to search the project for them. A test should check that deleting through this handler calls the client with the correct identifier and with `hardDelete` set to true.